The two flag setters and the data-replacement method in the bindable protection format class are hard to read. They copy values into throwaway temporaries, keep extra aliases of the same change tracker, and reuse one nullable local for two different properties. I want this code tidied so each comparison says plainly what it checks. Behaviour must stay exactly the same: which values get stored, when change notifications fire, and how an unset flag counts as a change. This code decides when bound views refresh, so a subtle slip here would show up as missed or extra updates.

Today each setter reads the stored nullable flag, copies the incoming plain bool into a nullable local, and unwraps it again with GetValueOrDefault before comparing. That round trip is a no-op, so I can compare against value directly. The condition keeps its second clause, the check that the stored flag has no value, so assigning false to an unset flag still writes and notifies, as the comment says. In the data-replacement method, the tracker is aliased twice and each property name sits in its own local. One nullable local is filled first from the incoming FormulaHidden and then reused for Locked. I'll call Track on the single tracker with literal names and give each incoming value its own clearly named local, so the two comparisons can't be mixed up.

I considered going further and relying on C#'s lifted inequality between a bool and a bool?. It also yields true when the nullable side is null, so it would be equivalent. But it hides the "unset counts as changed" rule the comments call out, so I keep the explicit GetValueOrDefault and HasValue form. Ordering matters too. Both current values are read through the getters before this.data is reassigned, and that assignment has to stay after both Track calls, as the existing comment warns. I'm not moving it.

No other members need to change. A test should pin down the existing behaviour. Assigning false to an unset flag stores it and raises a notification. Assigning the value already stored raises nothing. Replacing the data with an object whose flags are unset marks both properties as changed. Replacing it with identical set values marks neither.